There is a way to look up an existing media record by its reference name, but no way to put new image data into the store. Callers that hold raw image bytes need to save them as a named media record and get back a reference name they can keep.

The class already keeps media records in _records, keyed by reference name. It can return the record for a reference name along with its media's file name, but nothing creates such a record. I want a method that takes the image bytes and a media name and builds a MediaDataRecord. The data goes in as a single alternate stream with RecordCompressionEnum.None, since the images are probably compressed already. The record is stored under a fresh reference name, and that name is returned. A Guid formatted with "N" makes a unique name without any checks against existing keys.

When the data is null or empty, I return an empty string and add no record, matching the empty-name convention of the lookup. For RecordID I use _records.Count + 1. Whether that can clash with an existing id once records have been removed still needs a look. A test should create a record and find it again through the lookup with the same media name, and it should check that empty data adds nothing.